In the command that stores the database connection string, the parsed command-line options and the opened .config file are both held in variables whose names say "config" (config and exeConfig). That makes the upsert of the DBConnection entry easy to misread. The parsed options should read as options, with no change in behaviour.

Right now the handler takes cmd.Object and stores it in a local named config. It then opens the executable's own configuration with ConfigurationManager.OpenExeConfiguration into exeConfig. It checks config.DBConnection for null or empty and either adds the "DBConnection" connection string with provider "EntityFramework.PostgreSql" or updates the existing entry's connection string. Having config beside exeConfig suggests both are configuration objects, when one is really the parsed -db arguments. I'm renaming the local to options so the source of the value is obvious at each use. I'm not renaming exeConfig instead, because that name correctly describes the opened exe configuration.

This is a pure local rename. The empty-value guard, the add-if-absent or update-if-present logic, and the save that runs even when -db is missing all stay as they are. I still need to check that no later line in the method uses config, or the build will fail. The existing tests should pass unchanged. If any test asserts on the logged cmd.Object text, that output is untouched too.